In this control class, the local variables and the parameter of ExcuteEvent are named EventArgs. That is the same name as the System.EventArgs type, which the click handlers right next to them use for their parameters. It makes the handlers confusing to read and easy to get wrong when editing. The comment above bt_sd_Click also says it adjusts the control up and down, but the button sends the Sd (lock) action, next to a Js (unlock) handler. The names and comments should say what the code actually does, with no change in behaviour.

Right now every button and mouse handler in this class builds an AnyControlEventArgs and passes it to ExcuteEvent. If anyControlHandler is not null, ExcuteEvent invokes it with this and the argument. The local variable, and the ExcuteEvent parameter too, is called EventArgs. Handlers like AnyControls_Click and bt_visible_Click also take a parameter of type EventArgs. So inside one method body, the identifier EventArgs means the type in the signature and a variable of a different type a few lines down. The compiler accepts this, but a reader has to stop and work out which one is meant. A later edit that tries to use the System.EventArgs type inside those bodies would also run into the shadowing.

The fix is to give the variable and the parameter an ordinary name. I'll use args everywhere: in the ExcuteEvent signature and its call to anyControlHandler, and in each handler: MouseClick, Click, visible, zd, the delete confirmation branch, sd and js. I also considered fully qualifying the type as System.EventArgs in the signatures. That would still leave a variable named like a type, so renaming is cleaner. I'll keep the AnyControlEventArgs type, the enum values and the handler names as they are, because the designer wiring and any subscribers depend on them.

The comment on bt_sd_Click is also wrong. It says the handler adjusts the control up and down, but the handler raises AnyControlEnum.Sd, and the next handler, bt_js_Click, is commented as unlocking with AnyControlEnum.Js. Sd is probably the lock counterpart, so I'll change the comment to say it locks the control. I'll leave ExcuteEvent's misspelled name alone. It is public, and renaming it could break callers elsewhere in the project; that still needs a check before anyone attempts it.

Renaming a parameter of a public method doesn't break positional callers. A caller using a named argument, such as EventArgs: something, would break, so I should search the project for that. Behaviour doesn't change: the null check, the sender passed in and the enum value each handler sends all stay the same. A useful test clicks each button, or calls each handler, with a subscriber attached. It should check that the subscriber gets the control as sender and the expected AnyControlEnum value: Click, Show, Front, Del (only after OK in the delete confirmation), Sd and Js. It should also check that nothing is thrown when no handler is subscribed.